Assigning an IUser number to a user goes wrong in the SQL batch. It can pick a number another user already holds. When it reuses an existing IUser row, the row's key is not picked up. The user's balance is never read. Allocation should yield a truly free number and correct follow-up values.

The batch walks @index from the range start up to @EndID. It takes the first number for which no IUser row exists with the same SystemSettingID, that number, and UserID=@UserID. Because the check is tied to the current user, a number already claimed by someone else counts as free. Checking instead for any non-null UserID finds a number nobody holds. Unclaimed rows with a null UserID stay eligible, which the later branch handles by updating UserID on the existing row.

In that update branch, @pkid is never assigned, so later steps that use it probably get NULL or a stale value. I'll select PKID from the same row right after the update. @Balance is also probably declared but never loaded, so I read it from [User] at the start. A test should pin down that a number held by another user is skipped, and that a preexisting unowned row gets reused with the correct @pkid.